The resize code in our fax forms uses the literals 1020 and 738 as its baseline form width and height, and one form writes 738 as 0x2e2. These numbers are copied into many handlers. Changing the design baseline means hunting down every copy, and one missed copy makes forms scale inconsistently. The baseline should be defined once and shared by all forms.

Most resize routines work out two ratios. The width ratio is the client width divided by 1020, and the height ratio is (height − 738) / height, which goes negative below 738. In this file that happens in two places: the grid resize handler and the receiver-deletion path. Other forms repeat the same arithmetic with small differences. Some use ClientSize and some use base.Width/Height, some write 1020f and others (float)1020, and one hides 738 behind the hex 0x2e2. Nothing links these copies, so a change to the baseline is easy to miss in one of them. I will point every site at shared FaxReSizingConfing.DEFAULT_WIDTH and DEFAULT_HEIGHT values. A per-form constant or a helper method would also be possible, but a helper would have to deal with the ClientSize versus base.Width differences, so I will only swap the constants.

The swap has to keep the arithmetic exactly the same. The width constant is cast to float so the division stays floating-point. The height subtraction stays as it is before the cast and divide, so the behaviour below 738 is unchanged. The readable comments that mention 1020 and 738 can stay, but the comment that explains the hex should no longer mention it. The other forms that use these ratios also need the update. A test should check that the ratios come out the same as before: for example a width of 1530 gives 1.5, a height of 900 gives 0.18, 738 gives 0, and heights below 738 give a negative value.